The PrintMan app gives other parts of the program no shared way to know whether the embedded browser tab for the official website should load. After login, it also keeps nowhere the current user's contact details or branch organization. Screens need this session context without querying for it again each time.

This static utilities class in MINOVIO.PrintMan.Utilities already holds process-wide mutable settings such as OpenByTelvoto, which defaults to true. Nothing in it records whether the embedded web browser tab should be loaded. Nothing records who the logged-in user's contact entry or organization is either. I'm following the existing pattern rather than adding a separate session service, because the rest of the app probably already reads flags from this class. A public static bool LoadCefWebBrowser defaulting to false keeps the browser tab off unless something opts in. I'm adding CurrentUserContact as a BaseUserContactEntity and CurrentOrganize as a BaseOrganizeEntity, which needs the DotNet.Model import.

Both properties stay null until login sets them, so every reader has to handle null, for example before login or when a user has no contact or organize record. The login flow has to be updated to fill them. The form that hosts the browser tab has to check the flag. Logout or user switching probably has to clear the properties. A test should check that the flag defaults to false and that the properties are null before login and filled after it.